When a workflow item's detail properties are opened, four panels are created without being told which workflow they belong to: error causes, distribution, the on-item-error notification, and the item timeout. The other panels are given the workflow's identity, but these four know only the OperationManager. They therefore cannot fetch or save the item's settings in the context of its own workflow. Each of these panels should know the workflow of the item it edits, so that it reads and stores that item's settings correctly.

In the switch over BelvenexDetailProperties, four panels are created lazily the first time their case is hit: ErrorCauseUC, DistributionUC, WorkFlowItemUCs.ErrorNotificationUC and WorkFlowItemUCs.TimeoutUC. Each gets only OperationManager in its object initializer and is then passed to m_OperationManager.ShowPropertyPanel. This object already holds m_WorkflowID, but none of these panels receives it. A workflow item's properties are probably fetched by workflow ID together with item ID, as the test helper FetchItem does with FetchConstructProperties. So a panel without the workflow ID has nothing to key its fetch on.

The fix is to set WorkflowID = m_WorkflowID in each initializer, next to OperationManager. Each of the four controls needs a settable WorkflowID property. I still need to check that, and add the property where it is missing. I'm putting it in the initializer rather than setting it before every ShowPropertyPanel call, because that keeps it in the same style as OperationManager. One edge case comes from that choice: the panels are cached in their fields and created only when null. If m_WorkflowID can change while the same panels stay cached, they would keep the old ID. I need to confirm whether this host object is rebuilt for each workflow item, or whether the cached panels must be reset or updated when the ID changes.

A test should open an item of a known workflow and check that each of the four panels reports that workflow's ID. It should also check that the panel's fetch returns the item's properties for that workflow rather than empty or defaults-owned settings.